Several account features in the user view model do nothing today. There is no way to ask for a verification code before registering, so registration with a mobile number or email cannot be completed. Posting or updating a Weibo share, changing the nickname and changing the avatar either send nothing or ignore the server's reply. The user info, space and usage replies are never checked for errors. These flows should send their requests and react to the replies: error messages on failure, confirmation tips on success, and updated local user data for nickname and avatar.

Right now the user view model wires up commands for Weibo, UpdataWeibo, UpdataNick and GetUserQuestion, but several of their bodies are empty. Weibo(object) and UpdataWeibo(object) build nothing. UpdataNick returns early when the nickname is empty and otherwise stops there. The matching reply handlers are also empty: UserInfo, UserSpace, UserTakespc, Weibo, UpdataWeibo, UpdataUserNickComplete and UpdataUserFaceComplete. Requests that reach the server therefore get no feedback. There is also no command at all for asking the server to send a verification code, and registration needs one.

For the code request I want a command that reads UserName and decides by its shape where the code goes. An empty or whitespace name shows UserName_IsEmpty and stops. If the trimmed text parses as a long, I treat it as a mobile number: it must match MobilRegex, otherwise Mobile_Invalid is shown, and then a MobileCodeRequst goes out on MobileValicode. Anything else must match MailRegex, otherwise Mail_Invalid is shown, and a MailCodeRequst goes out on MailValicode. MailCodeRequst currently carries no address, so it gets an email field. Invalid input must fire nothing. Only after a request is sent do I show the ValiCodeSending loading popup. One handler, ValiCodeComplete, serves both MobileValicodeComplete and MailValicodeComplete. It stops the popup, runs ProtocolUtil.CheckResponseAndShowErr on the ResponseBase, and on success shows ValiCodeSend. The handler is registered next to the other handlers and unregistered in StopEventAccept.

For Weibo and UpdataWeibo I fill the request from ApplicationDatas.Current.UserInfo: resource as source, user_id converted to long, user_name and email. The update request also takes the Weibo text from the ExCommandParameter's Parameter, which is how the view hands it over. Their reply handlers check the response and show SendSucces.

For the nickname I build an UpdataNickRequst, fill its base fields through ApplicationService.GetRequstBase, and pass the request itself as the event sender. The reply then carries the nickname back, so UpdataUserNickComplete can write it into UserInfo.user_name once the response checks out. A field on the view model would be the other option, but it could change before the reply arrives. The face reply updates UserInfo.face from response.data.face_m, and only when the check passes and data is non-null. The service side also needs its empty UpdataUserFace handler to send the request and route the reply to UpdataUserFaceComplete, or that handler never fires. The info, space and takespc handlers only need CheckResponseAndShowErr, so failures become visible.

Edge cases: the number check and the regex checks both use the trimmed name, and so does the request, so surrounding spaces don't split the two paths. A purely numeric string that fails MobilRegex is reported as an invalid mobile and never falls through to the email path.

A test should launch to the login page, set a fresh mobile number and a password, run the code command, and wait for the ValiCodeSend tip. It then takes the code the server recorded for that number, registers with it, and checks that the app reaches the main page with the mobile stored and the password hash saved. A second test should confirm that invalid accounts send nothing, that the email path works, and that a wrong code is rejected.